After the account is found, the view model keeps polling every 2 seconds and re-sends the refresh and show-menu messages forever. Reloading the view also starts a second timer on top of the first. Polling should stop once the account exists, and a reload should leave only one poller running.

OnLoad assigns timer a new Timer that first fires after 2000 ms with a 1000 ms period. It never touches a timer from an earlier load, so each reload leaves the old one running. In the callback, once the account exists it sends RefreshMenuMessage and ShowMenuMessage, then falls through to timer.Change(2000, 2000) like any other tick. So the messages repeat every two seconds for as long as the page lives. Only a null PersonManager skips the restart.

I'll dispose the previous timer in OnLoad, with a null-conditional since the first load has none. In the success branch I'll dispose the timer and return right after sending the messages, so Change is never called on a disposed timer. The non-success path keeps rescheduling. A test should check that the menu messages are sent exactly once after the account appears, and that a second OnLoad leaves only one active poller.